PoseControl never sets a transform for the right-eye joint point. The right-eye bone ends up assigned to the left-eye slot, overwriting the left eye. Both eyes need to map to their own bones so that head and eye pose data is correct. A test should guard against this.

In PoseControl's joint setup, the line meant for the right eye indexes PositionIndex.LeftEye while reading HumanBodyBones.RightEye. So the left-eye slot first gets the left-eye bone and then has it replaced by the right-eye bone. The RightEye slot keeps whatever it had before, probably null. It is a copy-paste slip, and the fix is just to use PositionIndex.RightEye as the index. A table-driven mapping would be nicer, but it is more churn than this bug calls for.

The existing test can't catch this. Its Humanoid helper builds no eye bones, so GetBoneTransform returns null for both eyes and every slot would compare equal. I'll add LeftEye and RightEye bones under the head, placed slightly forward and to each side. Then, in the PoseControl test, I'll keep the component that Scene returns. After one frame I'll assert that JointPoints[RightEye].Transform is the animator's RightEye bone. A similar check on LeftEye would also catch the overwrite.